The PST file class names its format flags and one of its readers misleadingly. The two booleans are called "indexed" and "dirty", but what they actually record is whether the store is Unicode or ANSI, and whether it uses 4K pages (an OST). The field holding the NodeReader is called a recipient table. Every reader that branches on these names is hard to follow and easy to get wrong. Please rename them so the names describe the file format they stand for. This is a clarity change only, and all parsing behaviour must stay exactly as it is.

Today PstFile holds _IsIndexed and _IsDirty along with their getters and setters. PstHeader sets both to true when the version field is 36. For version 23 it sets only indexed, and for 14 or 15 it clears indexed. Everywhere else the code treats "indexed" as the wide format: 8-byte block ids and keys, Unicode string decoding, and the 16-byte trailer. "Dirty" selects 512 alignment, the 4056-byte header skip, 16-bit counts, and the page index shifted right by 3. Those are Unicode-store and 4K-page properties, so the current names describe something the flags never mean. The NodeReader instance is stored as _RecipientTable and built in the open path, and nothing about it is recipient-specific.

I'm going to rename the flags to _IsUnicode and _Is4KPage, with IsUnicode/SetUnicode and Is4KPage/Set4KPage as the accessors. _RecipientTable becomes _NodeReader, with GetNodeReader/SetNodeReader. I considered two alternatives. Adding new properties beside the old ones would leave two vocabularies in use. Turning the flags into a format enum is a bigger change than this task needs. Every call site has to move over: PstHeader, ByteHelper.GetPadding and ReadString, PstFileRoot, NodeReader, PstBTreeHeader, PstBlockId, PstHeaderLoader, PstNodeEntry and PstPageEntry. Their comments that say "indexed" or "dirty" should also be reworded. Any callers of GetRecipientTable in files I haven't touched yet probably still need a look.

The main risk is a mapping slip. For example, writing IsUnicode where IsDirty was, or breaking the nested trailer choice in GetPadding. Every substitution must be one-for-one. A test should open one version-14/15 file, one version-23 file and one version-36 file. It should check that both flags come out as the header maps them and that folders and strings read the same as before.